Calling Open with a stream argument ignores that stream, so the archive only works with a stream that was set earlier. Reopening also keeps the old position. In addition, when writing a file stream into the archive fails, a half-written entry stays in the archive. Open should use the supplied stream and start from a clean state, and failed writes should leave no partial item behind.

Open(System.IO.Stream stream, bool createArchive) never uses its stream parameter. It only checks _compressedStream, so a caller who passes a stream still hits the null path unless one was assigned beforehand. That check also builds a ZipException without throwing it, which still needs a look. I'll assign _compressedStream from the argument when it is non-null and keep the existing field otherwise. That way callers who set the stream earlier and then pass null keep working. I'll also reset _position to 0 alongside _opened and _createMode, so a reopened archive doesn't inherit a stale offset.

In the file-stream save path, WriteItem returning false currently either throws or, if _cancelled is set, returns silently. In both cases the item already added to the archive stays there. I'll remove it through _archive.c_RSM.c_YND(item) whenever written is false. The name of that call is unclear, and it probably removes the entry; I should confirm that. I'll remove the item before the throw so cancellation gets the same cleanup.

Tests should check three things. Open(stream, true) with no prior stream succeeds. A reopen starts at position 0. A cancelled or failed write leaves no entry for that name.